In DOCX export, footnotes placed inside table cells, list items or row items do not come out as footnote references the way footnotes in top-level paragraphs do. They should appear there too, numbered in document order. Render-date text inside a table nested in a table cell should also show the real date.

Right now the DOCX renderer hands footnoteNumbers only to top-level paragraphs. DocxTableBuilder.Build, BuildDocRowTable, BuildTable, BuildRow and DocxListBuilder.BuildListParagraphs already take hyperlinkRelIds, imageRefs and renderDate, but not the footnote map. Paragraphs built inside those containers can't look up their footnote numbers, and the existing test counts only two FootnoteReference elements. I'll pass footnoteNumbers as an optional trailing parameter everywhere renderDate already goes. A fresh map per container would restart numbering, and one shared map keeps ids in document order.

The list builder's recursion for nested lists must forward the map. A cell that holds another table probably goes back through the same builders, so it needs checking that renderDate and footnoteNumbers both reach that inner path. The tests should pin down footnote ids 1 to 5 in order across a paragraph, table cell, list item and row item. A separate test should cover the formatted render date inside a nested table cell.